The Psi tree implementation still sits in the bare top-level `Psi` namespaces, while the rest of the product lives under `JetBrains.MelbeTra`. Code referring to one side from the other reads inconsistently and risks name clashes. The PSI code, `DummyHolder` included, should live under `JetBrains.MelbeTra.Psi` too, consistently.

Right now `DummyHolder` is declared in `Psi.Impl.Tree` and imports `Psi.CS`, `Psi.Resolve`, `Psi.Util`, `Psi.Impl.Util.Actions` and `Psi.Tree`. Next to those are `JetBrains.MelbeTra.Util`, `JetBrains.MelbeTra.Shell.Actions` and `JetBrains.MelbeTra.Linguistics`. The PSI namespaces are the odd ones out, hanging at the root, and some sibling files already import `JetBrains.MelbeTra.Psi` alongside the bare `Psi.*` ones. I'm moving the whole `Psi` hierarchy under `JetBrains.MelbeTra.Psi` rather than adding aliases. Aliases would only hide the split, and the rename is mechanical.

This can't be done file by file. `DummyHolder`, `FakeArgument`, `Finder`, the stubs and the other tree nodes all have to move together, or the `using` directives stop resolving. One thing to check afterwards: partially qualified names such as `Psi.Resolve.Hierarchy.HierarchyVisitor` and `Psi.Impl.Resolve.IScope` inside the new namespace. They probably still bind relative to the enclosing `JetBrains.MelbeTra` namespace. A full build, plus anything that looks types up by full name through reflection or config, is the real test.